The public end-turn method on UCivGame is misspelled as "ReuqestEndTurn". It is called from input handlers, the thread dispatcher and many tests, which makes it hard to find and looks sloppy. Callers should use the correctly spelled RequestEndTurn, and end-turn behaviour should stay the same.

UCivGame exposes the end-turn entry point as ReuqestEndTurn. It sits alongside correctly spelled siblings such as RequestCityControl and the unit's RequestMove, so the typo stands out. Searching for "RequestEndTurn" finds nothing, and anyone typing the natural name gets a compile error. The thread dispatcher's CppEndTurn case calls it, and so do EndTurnDrag, the key-binding confirm box in UCivUIGameView, and several test classes.

I'm doing a plain rename with no deprecated alias. Every caller is inside the project, so keeping the old name only keeps the typo around. The method body stays untouched, including its main-thread versus single-thread handling. Any miss breaks the build, which makes the compiler the check for completeness. Reflection or string-based lookups of the old name would slip past it, so I still need to grep for them. The existing tests call the method by name and cover turn advancement, so passing them confirms the rename didn't change behaviour.